The scoring entry points that other programs call, for S700K, ZD6 and ZYJ7, currently build their traces from only the first sample of each buffer. A long movement on a low supply therefore scores nothing, and comparing a record with itself also says little. The whole waveform should be read, so that jammed switches and power faults are flagged correctly.

In each of the four loops that fill the base and data traces, a bare `break` sits at the end of the body. In the electrical loops it comes right after the `AddData` calls for the I1 to I3 currents. In the ZYJ7-style loops it comes after the Pres1 and Pres2 pressure traces. So every `LinkedWaveform` gets exactly one point, taken at index 0, and the analysis sees a one-sample trace. That explains why a movement twice as long with a lower supply is not flagged. The fix is to drop each `break` so the loops run across the whole buffer.

I'm not adding a length cap or sampling scheme, because nothing in the code suggests the `break` served such a purpose. It looks like leftover debugging. I should still check that the loop bound uses the length argument the API passes in, and not one of the buffer lengths, because the base and data records differ in length. A test should call each `GetScores_*` with a synthetic movement. A stretched, low-voltage copy should give 100 in the Switch jammed slot (slot 3) and a positive Power fault score (slot 6, or 7 for ZYJ7). A record compared with itself should score all zeros.